In a tree that shows only the shop's categories, right-clicking a top-level category with no root node above it fails instead of opening a menu. The right-click should show the menu of a node with no privileges, and the selection should still move to the clicked node.

The privilege lookup for SelectedNode tries its own text first, then falls back to SelectedNode.Parent.Text, then to SelectedNode.Parent.Parent.Text. It assumes every node has at least two ancestors. When ForCategoryUsage is set and the tree holds only categories, a top-level node such as "男装 [1/1]" has a null Parent. Reading Parent.Text there throws a null reference before any menu is built. A depth-one node has the same problem with Parent.Parent.

I'll guard each fallback with null checks so a missing ancestor just skips that branch, and leave the lookup order unchanged. Catching the exception would also hide other faults. When nothing matches, privilgestr probably stays empty, so the menu should come out blank. A test should right-click a root category in a category-only tree and check that SelectedNode is that node and that the menu is empty.